The in-progress guards on our network calls don't work. Each request method sets a flag such as _GetHouseNumber_InP or _AddToCart_InP so a second call is refused while the first is still outstanding. But the flag is cleared as soon as the request is sent, not when the response arrives. Repeated taps or calls therefore fire duplicate requests and can lead to doubled cart additions or orders. Each guard should stay raised until its request finishes, whether it succeeds or fails, and then be released so the next call goes through.

Each of these Tb_ request methods follows the same pattern. It builds a URL with FormRequiredBaseUrl, sometimes adding MakeParamsString or a POST body. It constructs a BestHTTP.HTTPRequest with a lambda callback and calls Send(). Then it sets its matching _..._InP field back to false. BestHTTP's Send() is asynchronous: it queues the request and returns right away, and the callback runs later. So the flag is only set for the few statements between its guard check and the end of the method. It is already false long before the server answers. Any caller that checks the flag to refuse re-entry sees "not in progress" and happily issues a duplicate.

This affects get_building, get_house_number, get_community_list, the house number list, show_friends, edit user (POST with RawData), logout, get_captcha, order_list, and add_cart. The cause is identical in every one, so the fix should be identical too.

My plan is to move the reset into the response callback and make it the first statement, before the res != null && res.IsSuccess check. Putting it first matters. The callback has a success branch and a failure branch, and the success branch probably contains parsing and nested conditions with their own early exits or invokes. If I cleared the flag only in some branches, one missed path would leave the method locked forever. Clearing it once at the top covers success, HTTP error, null response, and anything that goes wrong later in parsing. It is also cleared before the user-facing delegate (for example _onGetCaptCha) is invoked. That means a listener that immediately retries from inside its handler won't be rejected by a stale flag.

I considered adding a try/finally inside the callback, or wrapping the callback in a helper that resets a flag by name. The try/finally gives nothing over an unconditional first statement, since nothing before the reset can throw. A helper would mean reshaping ten call sites around a new abstraction for what is a one-line move. Resetting at the top of the lambda keeps each method self-contained and easy to compare with its neighbours.

One edge case is a request that never calls back. Then the flag would stay true. I'm relying on BestHTTP invoking the callback on failure and timeout too, which the existing null/failure handling suggests it does, but that is worth confirming. The edit-user POST uses an object initializer before Send(), but the reset moves into its lambda the same way. The methods past add_cart, such as Tb_AddToOrder, probably need the same audit; I'll check for any remaining post-Send() resets there. I also want to confirm these flags are only touched from the main thread, since BestHTTP callbacks are dispatched there in the usual Unity setup.

A test should call one of these methods twice in a row without letting the response arrive. The second call must be refused while the flag is still true. After the callback fires, with both a success and a failure response, the flag must read false and a third call must go through. It should also check that a handler re-issuing the request from inside the completion callback is accepted.